When several controllers are connected, a menu screen reacts to whichever gamepad presses a button, but it never records which player that was. Anything a menu action triggers, such as opening a screen or assigning a controller, cannot tell who made the choice and ends up assuming a fixed player. The menu should remember the player whose press it last acted on, for every button it handles: select, back, up/down moves and the standard button actions. It should do this before the action runs, so the action can use it. Pressing A on the second pad should report player Two.

In the menu screen's update, each handled button is checked with `GamePadInput.IsKeyPressed(key, out pl)`. This covers A to execute the selection, B to move back, grouped up and down to move the selection, and the optional Standard A, B, X, Y, left, right, shoulder and trigger actions. The `pl` value that comes out names the pad that pressed, but every branch then drops it. The screen acts on the press and forgets who made it.

I want to store that player in `LastActivePlayer`, which the menu tests read as `MenuScreen.LastActivePlayer`. I still need to look at how it is declared. `pl` is an extended player index, so I convert it with `Tools.PIEtoPI`, which maps `None` to `PlayerIndex.One`. Player One is therefore what gets recorded if a press somehow reports no player. The assignment goes at the top of each branch, before `MenuMoveBack`, `ActionMove` or `Execute` runs. Whatever the action does can then read the player who triggered it.

I could record the player once per frame from some generic "any input" check. I prefer to record it inside each branch. Each `IsKeyPressed` call hands back the pad for exactly the press being acted on, and a Standard action whose delegate is null never evaluates its check, so no player is recorded for a button the screen ignores. A couple of details follow from this. On A-select, the player is recorded even when the selection index is out of range and nothing executes. That still reflects who pressed. If several handled presses land in one frame, the last branch checked wins. Up and down are an else-if pair, so only one of them can set it.

The conversion itself has to be trustworthy. `PItoPIE` currently maps players asymmetrically: Four goes to One and One goes to Two. That is being corrected so each player maps to itself. Otherwise, any code that converts the recorded player back to an extended index would target the wrong pad. The helper test should check that the round trip through both conversions returns each of the four players unchanged. The menu test fixture also needs its `Press` helper to take a player index, so a test can drive a pad other than the first.

The test should move the selection down, press A on pad zero and assert that the clicked sprite is the second one and the last active player is `PlayerIndex.One`. Then it should press A on pad one and assert `PlayerIndex.Two`. That fixes both the default path and the fact that the value follows the pad that actually pressed, not just the first one.